Two scoring routines build their event messages from a local array of localized phrases. That array has a cryptic name that says nothing about its contents, so anyone working on the message text has to trace the whole fill block to work out what it holds. This slows maintenance and invites index mistakes. Give the array a name that says it holds language phrases, in both places it appears. The messages written to the event log must stay exactly as they are, in both the localized and the fallback Russian branches.

Two routines in this class each declare a local string array called vl_l. The first has seven slots and serves the timed bonuses. The second has thirteen slots and serves the kill, hit, control-point and bomb bonuses. Each one branches on LangConf.trueload == 1. When true, the slots come from LangConf.LanguageBase using keys such as "RegularProcessFragOperation_U1", "ProcessFragOperation1" or "gamer1". Otherwise they get hard-coded Russian fallbacks like "очков за" and "Игрок". Each GameEvent message is then built by joining these slots with the player name and point values. The three plural forms are chosen through add_t.Decline.

The problem is only one of naming. "vl_l" tells a reader nothing. When a message like the KILLDIFF or HITDIFF text reads wrong, the only way to know which phrase sits in slot 3 or slot 11 is to scroll back to the fill block. A name that says the array holds language words makes those long concatenations easier to follow and review. I'll use lng_words in both routines so the two blocks read the same way.

The code itself points to bigger rewrites. I could replace the array with separately named strings per phrase, add named constants for the indices, or pull the repeated "key lookup or fallback" pattern into a helper shared by both routines. Each would help more in the long run. Each would also touch every message line in a riskier way and mix a behaviour-preserving cleanup with structural change. I'm keeping this to a rename so it is trivially reviewable, and I'll leave those restructurings for later.

Scope matters here. The two arrays are separate locals in separate methods, so naming both lng_words causes no clash between them. I still need to check that neither method already has a local, parameter or field called lng_words that the new local would shadow or collide with. Every reference has to move together: the declaration, the fill lines in both branches, and each AddEvent call. In the first routine those are the NODEATHTIME and NOINJTIME calls. In the second they are KILLFRIEND, KILLDIFF, HITFRIEND, HITDIFF, KTZ, KTU, BOMBACT and BOMBRM. Any reference I miss is a compile error rather than a silent fault, which makes this low-risk. Index numbers, array sizes, keys and fallback text all stay exactly as they are. Nothing outside these two methods should refer to a local, so no other file needs to change.

There are no real runtime edge cases, since behaviour is unchanged by design. The one trap is an accidental edit to an index while rewriting those long lines. A slip such as swapping the singular and plural arguments to Decline would still compile and would produce wrong text. So I'll check that each rewritten call keeps the same slot numbers in the same order.

A test should pin the exact event text for a sample of the bonuses. It should cover point values that hit each plural form Decline picks, and run with LangConf.trueload both set and unset. Comparing the generated strings against the current output, before and after the rename, confirms the change is purely cosmetic.